The accessors on the COS dictionary that read a string entry or an integer entry with a fallback default are named TestProcess and SaveDevice. The names say nothing about what the methods do, so the output-intent properties and every other caller are hard to read and maintain. The wanted outcome is names that state their purpose, with no change in behaviour.

Today the output-intent getters call cosDictionary.TestProcess with a key and a default: "" for /S, and null for /OutputCondition, /OutputConditionIdentifier, /RegistryName and /Info. Across the library the same method reads /Title, /Subtype, /Type, /View and other keys, often with fallbacks such as "/All" or "/D". The integer sibling, SaveDevice, reads /F, /Count, /St and /DV with defaults such as 0, 1 and -1. Both clearly mean "fetch the value under this key, or this default". The names look like leftovers and do not describe that. A reader has to open the method to learn what a property getter does.

I'll rename them to GetStringValue and GetIntValue rather than add wrappers next to the old names. Keeping both would leave two entry points for the same lookup, and callers would keep using the unclear ones. The rename has to reach every caller at once, in this file and in the annotation, action, form, graphics and Pcl classes, plus any I still need to find across the project. The arguments and defaults stay exactly as they are, so missing keys still read as the same defaults. A build with no leftover references, plus the existing property tests for missing and present keys, should confirm nothing changed.